On a phone model the device switch doesn't recognise, the game layout fails to load. The layout name stays empty, so the load asks for "/Game", finds nothing, and the GUI never appears. Unlisted devices should get a usable layout that the existing resize fits to the screen.

The switch on the device model maps known handsets such as "samsung GT-I9190" to a layout name in prefabRef, but its default case does nothing. Unless OverridePrefabRef applies, prefabRef stays empty. The load then builds the path prefabRef + "/" + prefabRef + "Game", which becomes "/Game". Resources.Load probably returns null, Instantiate fails, and go.name throws before resize is reached. The old comment above the load even describes this "/Game" outcome.

The smallest fix is to give the default case a real layout. I'm choosing "GalaxyS3" because it is the layout the comment already uses as its example, and resize(go.name) should stretch it to whatever screen the device has. I'll keep the override check after the switch so it still wins over the fallback. I'll also drop the part of the comment about the empty path, since it stops being true. A test should run the GUI setup with an unlisted model string and assert that a "GalaxyS3Game" object gets created and resized.